Loading a truncated tar archive with LoadLibrary does not report an error. It quietly returns a partial list of entries, as if the archive were complete. A header that is cut short should raise the "Corrupted data" error, so callers can tell a damaged archive from a good one instead of getting incomplete contents without warning.

LoadLibrary keeps appending a slot to FTarContent and storing the result of ReadNextItem in its FilePos until that result is 0 (the end blocks) or -1 (a truncated header). The loop itself probably stops on either value. After the loop the code shrinks the array by one, discarding the slot that holds the terminator. Only then does it check whether the last remaining entry has FilePos == -1. By that point the -1 slot has already been dropped, so the check looks at the previous entry, which holds a real position. The corruption is never detected.

The fix is to run the check before shrinking: test the final slot for -1 and throw EElTarErrorLow, and otherwise truncate it as before. I keep the existing length > 0 guard. When the loop ends on 0, the behaviour stays the same. I'll also update the summary to say that -1 throws and 0 drops the slot. A test should confirm that an archive cut off in the middle of a header throws "Corrupted data", and that an archive properly ended with end blocks still loads every entry.